The result window does not build. It fills the reward card detail through a result-specific call that takes raw protocol card info. It also converts the reward icon's screen point through a camera reference on the application that is no longer available. The reward card reveal and the flight to the last reward icon should work as before.

Today S201_ResultWindow passes `data.detail as ProtocolStruct.CardInfo` straight into `cardDetail.GetResultCard`. When it places the reward, it takes the icon's position through `TDApplication.instance.uiCamera` to a screen point, then maps that back to the world with `TDApplication.instance.uiMainCamera`. Both members the window leans on are gone or changing elsewhere, so this file has to follow. The detail view is now fed through its general `SetCardData` entry point. I wrap the protocol info in a `TDCardData` rather than keeping a result-only path on the detail component.

For the world-space target I switch to `Camera.mainCamera`, the scene's main camera, instead of adding the field back. It is probably the same camera the old member pointed to, but that needs a check in the scene. One edge case: if `data.detail` is not a `CardInfo`, the cast yields null, and how `TDCardData` handles null still needs a look. A check should pin down two things: the card detail shows the rewarded card's data, and the target point lands on the last icon.